The report source files in the Reports namespace have grown long import lists. Many of the namespaces they pull in are never used: Stimulsoft dashboards, maps, charts, cross-tabs, mobile and dialogs, along with several EBP data-source and database namespaces. The headers should list only what each report needs. That makes dependencies easier to see and cuts compile-time coupling to assemblies the reports do not use.

Right now this file's header imports CoreToolkitReportsEntities, Reports.DataSources, Stimulsoft.Report.Dialogs, CrossTab, Dashboard, Maps, Chart and Mobile. It also imports Stimulsoft.Base.Design, Localization, Dictionary.Design, and the EBP BandReportDataSources and DefaultDatabases namespaces. My understanding is that none of these are referenced in the body. They probably come from a generic report template that adds every namespace a designer-generated report could need. I mean to delete only those directives and keep the ones the report code plausibly uses: Dictionary, Components, Events, Engine, Print, TextFormats, and the BandReport namespaces. I'm doing it as a cleanup pass across the report files, not by adding global usings or aliases, because each file should state its own real dependencies. Several sibling files get the same trimming, and some also swap a leftover PRIVIVAN.Framework.Windows.Report reference for EBP.Framework.Windows.Report.

The risk is a type that resolves only through one of the removed namespaces, such as a chart or cross-tab component, or an extension method from one of them. A type whose name is ambiguous between two namespaces could also start resolving differently. I still need to search the file body for identifiers like StiChart, StiCrossTab, StiDialog or any data-source class before deleting anything. The real check is that every report project compiles cleanly with no new errors or warnings, and that rendering a representative report gives the same output as before.